The client model's conversion to the core model casts the stored log-on protocol number to a bare `LogOnProtocol` name. That name probably no longer resolves cleanly to the core enumeration, so the SDK model fails to build or binds the wrong type. The conversion should target the core model's `LogOnProtocol` enumeration for both user identities it fills.

When building the core object, the conversion copies user, password, protocol and the unconditional flag into `UserIdentityWithPassword`. It then copies the same values, without the password, into `UserIdentity`. Both protocol assignments cast `this.UserIdentityWithPassword.LogOnProtocol`, a short, to an unqualified `LogOnProtocol`. Because the short-to-enum cast is written twice, it breaks in both places. The same pattern is being fixed across the SDK, with casts to `NodeType`, `VariableType` and the form control types now naming `DalsaTix.Core.Model.Enumerations`. So I take the cause to be name resolution: an SDK-side type with the same name, or a missing using, not a logic error.

I'll write the fully qualified core enum in both casts rather than adding a using directive or alias. A using directive could clash with any local type of the same name. The fully qualified form also matches the other files. The cast stays a plain cast, so the documented behaviour holds: a short with no matching member passes through unchanged and does not throw. A null password still becomes an empty string. A test should check that a known protocol number arrives as the same core member on both identities, and that an unmatched number such as 99 passes through as that raw value.